The orientation view that draws the 3D attitude window is hard to read and maintain. Its constructor takes a single-letter parameter, and the GLUT/OpenGL setup passes bare numbers for the display mode and matrix modes. The aspect-ratio expression is also cluttered with casts. I want this code to say what it means, in line with the parameter cleanup elsewhere, with no change to how the window looks or behaves.

Today the `OrientationView` constructor takes `LfCZo1 w` and stores it in `form`. `RunGlutWindow` calls `glutInitDisplayMode(16)`. The reshape code calls `glMatrixMode(5889)` before `gluPerspective` and `glMatrixMode(5888)` after it. Those values are the library's depth-buffer display flag, projection matrix mode and modelview matrix mode. The bindings already expose them by name as `Glut.GLUT_DEPTH`, `Gl.GL_PROJECTION` and `Gl.GL_MODELVIEW`. Using those names costs nothing and removes the need to know the enum values. I'm renaming `w` to `owner`, which matches the descriptive names the `Device` constructor is getting, such as `form`, `profile` and `orientationView`.

The aspect ratio currently reads `(double)((float)width / (float)Math.Max(height, 1))`. Writing `(float)width / Math.Max(height, 1)` still promotes the int divisor to float. The float result still converts implicitly to the double parameter, so the value is identical. The `Max(height, 1)` guard against a zero-height window stays. The field of view and the clip planes at 30, 10 and 1000 stay as they are. Nothing about call order or arguments changes, so the rendering should be unchanged. Any test or manual check only needs to confirm that the window still opens with depth testing and that resizing still gives the same projection.